After signing out, the app can navigate to the sign-in page more than once. Every main shell that has ever been created also stays in memory after it is gone. A logout should send the app back to sign-in exactly once, however many shells have existed, and old shells should be released.

Right now the MainShellModel constructor subscribes OnLoggedOut to _authentication.LoggedOut, and nothing unsubscribes it. The authentication service probably outlives any one shell. Each new MainShellModel therefore adds another handler, so a single logout triggers one sign-in navigation per shell ever built. The service's event list also holds a reference to every shell, which keeps them all alive. The app-level ShellModel is created once, and building the model is what starts its LoggedOut handling. That makes it the right single owner for the response. I could unsubscribe on dispose instead, but that depends on disposal actually happening and still leaves two places reacting to one event.

So the subscription goes away, and the Logout command just calls LogoutAsync and relies on ShellModel to navigate. OnLoggedOut is then dead code and probably needs removing. A test should check that logging out after creating several MainShellModels produces exactly one navigation to sign-in.